The dunning module no longer builds, because the FiBu parameter, dunning-level, business-partner and contact-person types now live in different namespaces. The module's code, including the step that deletes a dunning letter's address and applies grace days, needs to compile against the new locations again.

Right now this file refers to FiBuModul.FiBuParameter.GetFibuParameter(user) in the transaction that deletes Anschrift and reads MahnStufe1.Kulanztage once before looping over OPMahnIDList. FiBuParameter has moved into FiBuModul.FiBuEinrichtung, so that fully qualified name no longer resolves. I'm qualifying it as FiBuModul.FiBuEinrichtung.FiBuParameter in that spot. I'm also adding the same three usings for WaWi.Geschäftspartner, WaWi.Geschäftspartner.Ansprechpartner and FiBuModul.FiBuEinrichtung that the other dunning files get, so any short type names here resolve too. The old short name of FiBuParameter probably exists under both namespaces only in the other files, where FiBuModul is also imported. So the full path is clearer than leaning on the usings alone.

Behaviour should not change. It is still the same parameter lookup with the same user, and grace days still come from dunning level 1. The sibling files need the same qualification, and I'll check that nothing in the module still uses the old names. A build of the module is the main check. A quick run that deletes a dunning letter should show the grace days still being applied.